The settings form's input validation for field size, rotation and time-before is cluttered with resets to zero that have no effect: values are zeroed just before being overwritten, or just before an exception is thrown. This makes the checks harder to read and hides which value the error handling actually depends on. I want the validation to state only what matters, with behaviour unchanged. The same error messages should appear for the same inputs, and focus should still go to the offending box.

Right now, before parsing `txtFieldSizeX`, the code sets `fieldX = 0`. The same zeroing happens for `fieldY` before its parse and again before throwing when it is not positive. `rotation` is zeroed before each of the two range exceptions, which reject values at or beyond -360 and 360. `timeBefore` is zeroed before the exception for values outside -96 to +96. The `fieldY` reset before `double.Parse` is dead because the parse overwrites it. The resets before each `throw` are also dead, as long as the catch blocks only pick the control to focus and do not read those variables. I still need to confirm that in each catch.

The one reset that does matter is `fieldX`. The comment explains that the catch uses it to choose focus: if X is 0, the failure was in X, and otherwise it was in Y. I can drop the explicit reset only if `fieldX` already starts at 0 when this block runs. That probably means it is initialised at its declaration, and I have to check that nothing assigns it between there and this try. I'll reword the comment to say that X starts at 0, so the dependency stays visible. I won't touch the X positivity check. A negative nonzero X would otherwise send focus to Y, so whatever that check does to `fieldX` must stay as it is.

Tests should pin down focus and messages. A non-numeric or non-positive X should focus X. A bad Y with a good X should focus Y. Rotations of -360 and 360 should fail while -359.9 and 359.9 pass. Time-before values of -96 and 96 should be accepted and anything outside them rejected.